Several scripts use a bare `a` (plus `sayi1`/`sayi2` for the ad interval) for random picks. The names don't say what the values mean, which makes the direction, music and ad-interval logic harder to follow. I want descriptive names here, with behaviour left exactly as it is.

In the music script, when `muziksec` is 5, a local int `a` is drawn with `UnityEngine.Random.Range(1, 5)`. Because the integer upper bound is exclusive, it is 1 to 4, and each value picks one of `muzikgame` through `muzikgame4` and plays it if nothing is playing. The name `a` says nothing about this. The same vague `a` appears in the spin scripts as a direction flag and in the animation script as an index. Oyunkontrol has `sayi1`/`sayi2` as the ad-interval bounds.

I'll rename consistently. A local that selects one option becomes `sec`. The spin fields become `yon`. The ad bounds become names that say minimum and maximum. This is purely a rename. The Range bounds, comparisons and clip assignments stay identical, and the comments that mention the old names get updated too. Nothing should change at runtime. A quick check is enough: with `muziksec` at 5, each of the four values still maps to the same clip.